When a saved work day is opened in its detail form, the periods and incidences grids come up empty. The form only shows whatever child rows happen to be in memory. Nothing reads them back from the database for an existing work day.

Opening a stored work day should show its periods and incidences as they were saved. A new work day should keep starting with empty grids. Without this, users cannot review or correct past days.

Right now ShowDetails takes Current and walks item.WorkPeriods and item.Incidences. It sets each child's WorkDayType back to the parent, then binds both grids through GetDefaultView. For a work day loaded from the database those collections are empty, so the loops do nothing and the grids stay blank. The missing step is loading the children. I'll fill them through WorkDayPeriodsDb.Fill and IncidencesDb.Fill, keyed on "workDayId" with item.Id.

The fill runs only when the item is not IsNew and both collections are empty. A new day has nothing in the database yet. A day already shown, or edited in memory, must not be refilled on top of unsaved rows. The same lazy-fill guard fits the employee form's work period costs.

One edge case: a saved day that really has no periods and no incidences hits the database each time it is shown. That is harmless. The parent-link loops go away here, which means the WorkPeriodsDetailForm and IncidencesDetailForm readers of WorkDayType need a look, to confirm that filled rows still reach the parent some other way. New rows keep setting WorkDayType explicitly. For consistency, new periods and incidences come from WorkDayPeriodsDb.NewItem and IncidencesDb.NewItem rather than a fresh adapter.

A test should open a stored work day and check that both grids list its saved rows. It should check that a new day shows empty grids. It should also check that reopening an edited day keeps the unsaved rows.